When linked SA/T4 transfer rows lack a value in the key-word column, the quantity lookup still builds filter clauses for them. If no usable rows remain, the generated SQL ends with an empty condition, which is malformed. Separately, a unit conversion rate from one product row can carry over to the next. Both are wrong: rows without a key should be skipped, an empty set should simply return nothing, and each row should start with a neutral conversion rate.

In the loop over BodyDt.Select(linkCond), every matched row gets a fresh StringBuilder and contributes OR'd conditions, including rows whose dr[IsKywKey] is empty. Those rows carry no meaningful link, so I skip them up front. Once rows can be skipped, sb may end up empty (or never be assigned in that loop), and then "and ()" lands in mutSql and the query is invalid. When sb.Length is zero I substitute "1=0", so the statement stays well-formed and returns an empty result instead of failing. Dropping the query entirely is another option, but that would need changes to how propertiesGetQtys and the result are consumed downstream; keeping the call with an always-false predicate is less invasive. I still need to check that sb is initialised before this loop so the length check is valid.

In the dRZs loop, convertRate is probably set only on some paths, such as when the unit changed, so a value from a previous row leaks into later ones. I reset it to 1 at the top of each iteration. Tests should cover all-empty key rows yielding no results, and two consecutive rows where only the first needs a conversion.